When Generate Surface finishes, the cut and fill figures go only into a label at the bottom of the form, and that label sits below the window's lower edge, so users never see the volumes they asked for. After the level pads job completes successfully, the cut and fill figures should be shown to the user in a message, in the same "Cut : … Fill : …" wording and number format the label uses. The tests for this job should also check that text, because the shown volumes are the point of running it.

Today, once the background work for level pads completes without error, bgLevelPads_RunWorkerCompleted takes the double array from e.Result, builds "Cut : " plus Vol[0] formatted with "#,#00.000", then " Fill : " and Vol[1] in the same format, writes that to lblResult, and enables reportTSMI. The label is placed below the form's visible edge, so the result is effectively hidden. I plan to keep the label text as it is and pass it to BL.iMsgBox too, so the message always matches the label and the formatting lives in one place. Moving the label would be another fix, but a message puts the figures in front of the user no matter how the window is sized.

In the tests, GenerateSurface only calls bgLevelPads_DoWork and returns e.Result, so the completion handler never runs and nothing checks what the user sees. I'll give it an out parameter for the message and, after DoWork, call the completed handler with a RunWorkerCompletedEventArgs built from e.Result, no error and not cancelled. A modal message box would block the test, so a helper needs to close it and capture its text. I'll run a short WinForms Timer that looks among Application.OpenForms for a form whose type is named MessageBoxForm, reads msgbox_text, and closes it. That relies on how Mono builds its message box, and I'll note that in the helper's comment.

The pad test with cut and fill values should assert that the message equals "Cut : " plus Cut formatted with "#,#00.000", then " Fill : " plus Fill in the same format, next to the checks on the volumes and the CSV. The sloped-ground test only checks volume bounds, so it can discard the message with out _.